In the login scenes, the gender and faction choices do not behave as exclusive choices. On the PC advanced account menu, picking Female or Horde leaves the default Male or Alliance switched on, so a user can have two genders or two factions set at once. The tests work around this by clicking the other toggle off by hand. On that menu, Tab in the username field also does not move to the password field. Picking one option should clear the others in its set, Tab should move down to the password field, and the account should be saved with the gender and avatar type the user chose.

Today each toggle in the instant and advanced menus is built on its own with an initial isOn and no link to its siblings. On the advanced menu, isMale_1 and isAlliance_1 start on. Clicking isFemale_1 or isHorde_1 turns that toggle on but leaves the default still on. So the test clicks isFemale_1, then isMale_1, then isAlliance_1, then isHorde_1 to clear the defaults by hand. The Android registration test likewise clicks toggle_female and then toggle_male. That hides the bug rather than checking it. Keyboard navigation is wired only for the main login's name and password fields. The advanced menu's usernameField_1 has no select-down target.

The fix I prefer is Unity's own ToggleGroup. I'll put the gender toggles of each menu in one group and the five faction toggles in another, by passing the group to Tgl. That way switching one on switches the rest off, and I don't need hand-written exclusion code in each handler. The Android registration scene needs the same grouping for its gender toggles, so its builder changes too. For Tab, I'll set selectOnDown on the IP field and on the instant and advanced username fields, using the navigation that Events already relies on for the main login. Other tests that took Male/Alliance as the default, such as the world spawn test, should still pass, but one now picks Tribe explicitly.

The tests should stop doing the manual un-clicking. Each should click a single choice and check the result. In the Android flow, clicking toggle_female alone should give the avatar_FA sprite. After logging in, Accounts.LoginData should return GENDER "F" and AV_TYP "B", which shows the stored data matches the choice and not just the UI state. The advanced-menu creation should still report that the name is free and log in. The Tab test should cover the PC advanced menu as well as the Android one, so that clicking usernameField_1 and pressing Tab leaves passwordField_1 selected.